The mobile country-code lookup calls the third-party geolocation services directly at fixed hard-coded addresses. These calls should go through our own configured servers address instead, so the endpoint can be set per deployment rather than being baked into the code.

At present GetCountryCodeFromIpdata and GetCountryCodeFromNekudo pass literal external URLs to DownloadJSON and read "country_code" from the result. The website address elsewhere is also hard-coded and is being moved to ConfigIni. These lookups should follow the same pattern: build each URL from ConfigIni.ServersURL plus a path, "/ipdata" for the first and "/ipapi/check" for the second. That way our server can forward the requests. I keep the query parameters as they are, and I keep the existing handling of the response: null-propagation on the JSON and on the token.

I need to check how ServersURL is formatted. Because I prepend a leading slash, a trailing slash in the configured value would produce a double slash. The server side also needs those two routes, and they have to return JSON that still has "country_code". A test should pin down the URLs that get built for a given ServersURL. It should also check that a failed download still yields null rather than throwing.